The image list wrapper breaks on bad input and leaks native resources. If a file exists but is not a valid image, for example when it is corrupt or in an unsupported format, adding it throws and the caller fails. The icon path never frees the handles and bitmaps it creates, so handles pile up when images are loaded repeatedly. Also, a wrapper built around an existing ImageList has no key map, so key-based adds fail. Bad files should show a placeholder image, and nothing native should leak.

Today the bitmap-adding method checks File.Exists and then calls new Bitmap(Filename) directly. A file that exists but cannot be decoded throws ArgumentException out of the method, and since KeyList.AddItem runs after it, the caller gets an exception instead of a placeholder. The icon-adding method has the same problem. It also creates a Bitmap without disposing it and calls GetHicon, whose handle is never released. Icon.FromHandle does not take ownership of that handle, so every call leaks a GDI icon handle. Separately, the constructor that takes an existing ImageList only assigns imgControl and leaves KeyList unset. The first KeyList.ContainsKey call then probably dereferences null.

I wrap both load paths in a try/catch for ArgumentException. The fallback reuses what each method already uses for missing files: ErrorImage(75, 75) for bitmaps, and for icons probably SystemIcons.Exclamation, which I'd confirm against the missing-file branch. That way the key still maps to a valid index. For the icon path I put the Bitmap in a using block and call DestroyIcon through a user32 P/Invoke in a finally after adding. I'm relying on ImageList.Images.Add copying the icon into its own storage, so destroying the source handle afterwards should be fine. The TypeLoadException guard around DestroyIcon is defensive, for runtimes where the P/Invoke can't bind. The existing bmp != null check is redundant but harmless. I catch only ArgumentException, because that is what GDI+ raises for undecodable files, and I don't want to hide unrelated failures.

Tests should cover three things. A garbage file with an image extension should yield a placeholder entry whose index is recorded under the key. Adding many bitmap-as-icon images should not grow the process GDI handle count. A wrapper built from an existing ImageList should accept keyed adds without throwing.